Three problems in the Office add-in's bibliography handling. Saved document styles are read from XML but never reach the add-in, so the user's styles are lost after loading. Renumbering citations sometimes stops partway, leaving later citations with stale numbers, apparently because the document's field list is reloaded while the walk is still running. And any cited work that lacks a display model makes the whole pass fail. I want loaded styles to take effect, every field to be processed, and works without a display model handled gracefully.

In the style-loading block, the reader is configured with DtdProcessing prohibited and no resolver, and then the result of xs.Deserialize is simply thrown away. Parsing succeeds but nothing is kept. I'll cast the result to List<DocumentStyle> and, only when that is non-null, clear Globals.DocumentStyles and refill it with the loaded entries. If the cast fails, the existing styles stay untouched instead of being wiped. I still need to check that documentStyles is declared in scope and that Globals.DocumentStyles is a list that supports Clear and AddRange.

In the numbering pass, NF_Fields is the same list object stored in Globals.Fields[Globals.MemoryDataKey]. The truncation points to that entry being refreshed further down while the loop is still running, which shrinks or swaps the collection under the loop. Taking a snapshot with new List<Word.Field>(...) decouples the iteration from any reload. I prefer this to moving or deferring the reload, because the refreshed list is probably needed later in the same pass. The trade-off is that the loop works on the fields as they were at the start. That fits the intent of visiting every citation that existed when renumbering began.

The ShowModels.Find lookup returns null when a work has no display model. The existing comment even says that case was never guarded. I'll wrap the four assignments (IsShowAuthor, IsShowPageScope, IsShowYear, PageText) in a null check so the MemoryData defaults apply. The physics-id assignment after it must still run for such works.

Tests should cover three things. A style XML round-trip should populate Globals.DocumentStyles. A document with several citations should get every one renumbered even though the field list is reloaded. A field whose work has no display model should complete and keep default flags.